Three small helpers misbehave. The follow-movement coroutine copies the target's z each frame, so a mover on a 2D plane can drift to the target's depth. The internet-time helper never releases its web response. The `DownLine` string extension breaks text at the wrong place, or fails outright, when a line has no space to break at. Movers should keep their own depth, the response should be released, and long unspaced words should be cut after `maxChar` characters.

In the movement loop, `end` is refreshed from `target.transform.position` every frame, z included. A 2D object then slides toward the target's depth. Worse, the exit check measures `Vector3.Distance` in 3D, so a z gap that the move can't close may keep the loop running. Setting `end.z` to the mover's own z after each refresh keeps the motion planar and lets the distance check use only x and y. In the time helper, a `using` declaration on the `WebResponse` releases it when the enclosing `try` block ends, on both the return path and the exception path.

`DownLine` walks back from `i` while `i >= 0 && text[i] != ' '`. With no space in the current line, it runs past the line start, either into an earlier line's space or down to -1. There `text.Insert(-1, "\n")` throws. I bound the walk to `lineStart = i - maxChar`, which probably matches where this line's count began, though I still need to check how `countChar` advances. If the walk reaches `lineStart` without finding a space, adding `maxChar` puts `i` back where it started, so the break lands after `maxChar` characters. I'll update the summary to match. Tests should cover a single word longer than `maxChar`, several long words in a row, normal spaced text that still breaks before the last space, and a mover whose target sits at a different z.